The test harness code has piled up redundant casts: form properties cast to Form before calling Show, and an awaited database call cast to String. These add noise and make the code harder to read and maintain. I want them cleaned out so each call site reads plainly. Behaviour must stay exactly the same, since this harness drives cloud form display and WPS list retrieval.

In this harness form, the click handlers call Show on cloud.WPTViewForm, cloud.WPSViewForm and cloud.weldLogViewForm, but each one first wraps the property in a cast to Form. In button16_Click_1, the awaited result of cloud.httpDatabase.db.GetWPSList() is cast to String before it is passed to JsonConvert.DeserializeObject. Related code in the cloud data class already treats these objects as their concrete types. It sets weldLogViewForm.prodP1.Image and reads WPTViewForm.selectedWPT straight into an int. It also passes the wps result to DeserializeObject with no ToString call. From that I infer the form properties are declared as Form subclasses and GetWPSList probably returns a Task of string. That makes these casts no-ops.

I am dropping the casts at every call site instead of adding helper methods or changing declarations. Nothing else about the calls has to change. The only risk is if a property were typed as object or an interface; if so, the build fails loudly and nothing changes at runtime. A compile check plus clicking each show button and the WPS list button is enough to confirm the behaviour is the same.